The speed calculations for textBox2 and textBox3 spell π out as a long hand-typed decimal literal, repeated in eight places. The Pulswertigkeit range check spells out 4294967295 as a bare number. Both are hard to check by eye, and a slip in any copy would go unnoticed. I want these values taken from the framework's standard definitions, so that each one's meaning is obvious and every case uses the same value. The computed speeds and the accepted 20000 to 2^32 − 1 range must stay exactly as they are today.

Two switch blocks on comboBox3.SelectedIndex compute Geschwindigkeit. One works from textBox2 and one from textBox3, and both use the diameter in textBox20. Each of the four cases starts from a factor built on the literal 3.14159265358979324, scaled by 5·5, 2.5, 2.5/60 or 25/60. It then multiplies by the squared diameter and the input value and divides by 1000. Further down, Pulswertigkeit is rejected with "Error" in red on label35 when it is below 20000 or above 4294967295. The comment there already explains that the upper bound is 2^32 − 1.

None of this is wrong in behaviour. The issue is that the meaning of the numbers lives only in the reader's head and in a comment. The π literal is copied eight times, so a typo in one digit would quietly skew one unit option. The bound 4294967295 is easy to miskey as well, and nothing in the code connects it to a 32-bit limit.

I will use Math.PI for π and UInt32.MaxValue for the upper bound. These are the framework's own named values, and they say exactly what the comments say. I considered a local named constant for π, or a helper that folds the repeated Convert.ToDouble(textBox20.Text) squaring into one place. Both would be reasonable, but they widen the change and bring in new names. Swapping in the standard constants keeps every expression's shape the same, so the per-case factors and the operation order stay easy to compare with the old ones. I also leave the unit factors and the comments above the switch untouched. They describe the formulas, not the constant's spelling, and still read correctly.

Equivalence needs checking. The literal 3.14159265358979324 has more digits than a double can hold. As a double it should round to the same nearest value that Math.PI holds, so each product and quotient should come out bit-for-bit identical. For the bound, I still need to confirm the declared type of Pulswertigkeit. If it is a double or a long, comparing it against UInt32.MaxValue promotes the constant to that type, with the same numeric value as the old literal. If it is some other integer type, C#'s usual promotion rules should still make the comparison the same as before, but I want to verify that rather than assume it. The inclusive endpoints, 20000 and 2^32 − 1 accepted and anything outside rejected, are unchanged, and negative results still fail the lower test.

Nothing else should need to change. Math and UInt32 live in System, which a WinForms file almost certainly imports already, since Convert is used unqualified in the same expressions. The label35 error path and the default branches of both switches stay as they are.

A test should pin down that each of the four comboBox3 cases, for both the textBox2 and textBox3 paths, gives the same Geschwindigkeit as before for a few sample inputs. The comment's own example works as one: diameter 2 and value 1 in case 0 should give about 0.314. The range check should be tested at 19999, 20000, 4294967295 and 4294967296, plus one negative value. Only the two inner endpoints should pass.